In AddPrinterModelOnAllServers, the progress entries for synchronising the new printer template to the slave servers sit in variables named progress2 and progress3. The numbers say nothing about what each entry reports, and they suggest an order or relation that does not exist. The same entry is built in the success and failure branches. The variables should have a meaningful name so the code reads clearly, and reporting behaviour must not change at all.

Right now, after the master holds the printer template, the code enqueues AddPrinterModel operations for every slave through MailBoxService.EnqueueMultiple. It then writes a "SynchronizeAddModel" progress entry. On success the entry carries Value "slaveCount/slaveCount" and Advancement Success. In the catch it carries "0/slaveCount", the exception message and Failed. The try side calls this entry progress2 and the catch side calls it progress3, though both play the same role, so a reader has to match keys to see that. I am naming both synchronizeProgress. The same kind of cleanup is happening in the driver operations, where a SynchronizeModifyDriver entry gets that name. Using one name in both places here keeps the methods consistent.

Reusing one name in both blocks is fine in C#. The try block and the catch block are sibling scopes, so the two locals never collide. I still need to check that nothing named synchronizeProgress is declared in an enclosing scope of this method, because that would be a compile error. I am not changing the key, the value format, the reason text, the advancement or the nameof argument, so the logged output stays exactly the same. No new test is needed beyond keeping any existing assertions on the SynchronizeAddModel success and failure entries passing, if such tests exist.